The track-looping script is hard to follow because several private fields have meaningless names: bool1, bool2, check1, TempIncNumb, TempIncNumb2 and R. Anyone reading the segment-leapfrog toggle, the theme roll or the power-up cooldown has to trace every use to learn what each one means, and the comments describing them refer to those opaque names. I want these fields, and the comments that mention them, to say what they represent, with no change at all to how the track loops, how themes are picked or how often pickups spawn.

The update loop moves two track segments, TrackGroup2[tnum0] and TrackGroup2[tnum1], forward in turn. When PlayerXpos (the player's z minus 50) passes the start of tnum0, tnum1 is placed tempLength ahead of it. Then bool1 and bool2 are set, so the first block stops firing and the second block watches tnum1. When the player passes tnum1, tnum0 jumps ahead and both flags clear. So bool1 really means "the second segment has already been moved", and bool2 means "now watch the second segment". TempIncNumb counts crossings of tnum0 and gates the theme roll to every second crossing. R holds the theme from the last crossing, so that a repeat roll is bumped by one. check1 is the power-up cooldown: powerUpCheck clears it when it spawns something, and callbackmagnet sets it again after 5 seconds.

None of this is wrong in behaviour. The trouble is that the names hide it, and the explanatory comments have to spell out "bool1 and bool2 act as a two-state toggle" or "the previous theme (R)" to make sense. I am going with secondSegmentMoved and watchSecondSegment for the toggle, crossingCount and crossingCount2 for the counters, lastTheme for R, and canSpawnPowerUp for check1. The last one reads naturally in the guard "if canSpawnPowerUp and not bonus level". I am keeping the polarity of every flag as it is. Inverting check1 into something like "onCooldown" would read just as well, but it would mean flipping every assignment and the guard, and that is exactly where a rename can quietly go wrong.

All of these fields are private, and check1 has no modifier, so it is private by default in C#. That means no other script can reference them, and the rename stays inside this class. Because they are private and unannotated, Unity does not serialize them either, so no inspector values or scene data are lost. randomTheme, PlayerXpos and the other public fields keep their names. They may be referenced from elsewhere or set in the inspector, and changing them is outside this cleanup. bool3 is also left alone for now, since its role needs its own look.

While I am in the update method, I am also changing Player.transform.position.z to Player.position.z. Elsewhere in the class, Player.position is used directly when placing pickups, which points to Player being a Transform. On a Transform, .transform returns itself, so the value is identical and the line now matches the rest of the file. The coroutine is started by the string "callbackmagnet", so I must not rename that method, or StartCoroutine would silently stop finding it.

The comments need to follow the fields. The toggle comment and the theme-bump comment, with its example of lastTheme 2 turning a roll of 2 into 3, switch to the new names. The powerUpCheck comments should describe the flag in its positive sense: clearing canSpawnPowerUp blocks spawning until callbackmagnet sets it again, and when neither the key nor the bonus spawns, it stays true. crossingCount2 is still incremented and then immediately reset in the same block. I am only renaming it here and leaving its logic as it is.

Since the intent is zero behavioural change, a check should pin the observable sequence. Over repeated crossings, the segments should alternate, each landing tempLength ahead of the other. A theme roll and powerUpCheck should happen on every second tnum0 crossing, outside bonus levels. A roll equal to the previous theme should be bumped. After a spawn, no further pickup should appear until 5 seconds have passed. Comparing those outcomes before and after the change, with a fixed random seed, covers it.